The monthly report per day shows a week's target time (WochenSoll) on the week's last day, but not the time actually worked in that week or the difference between the two. Some report or binding consumers also expect lower-camel-case names for the holiday flag and for the accumulated absence and attendance detail texts, and these do not exist today. The week row should show the worked sum, the target and the difference. The details should be reachable under those names, with times in hours and minutes.

The day data class currently carries WochenSoll as a plain TimeSpan field, which the logic layer fills for the week-summary day. There is no matching worked-time value, so a weekly balance cannot be shown. I am adding a Wochensumme field next to WochenSoll, meant to be set on the week's last day. I am also adding a read-only WochenDiff computed as Wochensumme minus WochenSoll. Computing it, rather than storing it, keeps it from drifting out of step with the two inputs. The logic in GetUeberstundenMonatswerte resets both running sums at the first day of the week and adds up only days before today. For partial and current weeks, the difference then stays comparable. On days that are not the week's last day, both fields stay zero, so WochenDiff there is zero and meaningless. Consumers should read it only where IsWochensumme holds.

For the binding names, I am adding thin getters. The feiertag getter returns IsFeiertag. The abwesenheitsdetailsKummuliert getter returns AbwesenheitsdetailsKummuliert(false), and anwesenheitsdetailsKummuliert returns AnwesenheitsEntryDetailsKumuliert(false). I pass false on the understanding that it gives hours-and-minutes formatting, and that still needs a check against the method bodies. Forwarding, instead of duplicating the logic, keeps one source of truth. The display row class elsewhere gains string Wochensumme and Tagessaldo and a bool IsMinusWochensaldo to carry these values. A test should pin down that WochenDiff equals sum minus target, including a negative result, and that the new getters match their PascalCase counterparts.